In the text editor's snippet picker, the snippet list stops honouring the current filter after the snippet collection changes. Unfiltered snippets reappear until the filter is touched again. Separately, pressing keys in the list box can fail when the key event originates from a child element rather than the list box itself. Both should behave reliably.

OnKeyPressForListBox currently casts args.Source directly to ListBox. For a routed key event, the source can be an item container or some other element inside the list. The hard cast then throws instead of returning null. That makes the null check that follows pointless. The handler's sender is the element the handler is attached to, so I'll use sender with an as-cast. The existing null guard then does its job.

OnTextSnippetCollectionChanged calls UpdateAllTextSnippets. That probably rebuilds or replaces the AllTextSnippets view, which drops any Filter set on the old view. After the update, I'll reapply the FilterSnippet predicate and call Refresh, guarded by a null check because the view may not exist yet. A test should add a snippet while a filter is active and confirm that only matching snippets remain visible. A second test should send a key event whose source is a list item and confirm no exception is thrown.